In the device picker dialog that opens from the single device selector, the entries do not show the device number and install place that the dialog is written to display. Users cannot tell devices apart, so each entry should read as "number - place".

The picker builds a ListBox, attaches a Format handler that turns each vwDevice into DeviceNo plus " - " plus InstallPlace, and then binds the devices as its DataSource. A ListBox only raises Format when FormattingEnabled is true, and I am not setting it. So the handler never runs, and the list probably falls back to vwDevice's ToString, which is most likely just the type name. The fix is to turn on FormattingEnabled where the ListBox is created.

I could override ToString on vwDevice, but that changes a shared data type for one dialog. DisplayMember can show only one property, not both joined. Binding plain strings would lose the object the selection has to return. Enabling formatting keeps the existing handler and the bound objects, and the cast in the handler still holds because every item comes from devices.

A test should pick the first entry, confirm with OK, and check that DeviceSelected.DeviceNo is 1001 and that the alarm form's grid then loads 3 rows. It could also check the list's item text through GetItemText.